The server-change test only checks which server entries are visible. It never checks that the entries carry the other servers' names, or that picking one actually moves the player there. That leaves the real behaviour of choosing another server unverified, so both need pinning down.

Right now AnotherServerIsChosenFromTheListOfTheOthers calls ShowChagneServerList and checks only that m_ChagneServerListTrans[0] is active and [1] is not. Each entry in the scene description is a bare named object with no label. SceneMatching also has no m_ServerName values, so there are no names to show. I'll give each of the three entries a child label (m_ChagneServerListLabel_0..2) and register that array's length of 3. I'll also set m_ServerName to "Server 1", "Server 2" and "Server 3", matching the ServerList groups 100, 200 and 300. m_MachingSceneTest is a second SceneMatching and should probably get the same values so the two don't drift apart.

The test should then assert that the first label reads "Server 1", the name of a server other than the player's. After that it restarts the game, waits for LobbyScene, runs a second, calls OnStartBattle, and checks that m_MyServerLabel shows "Server 2". That proves the choice carries across to the next start, not just that it shows up in the list.